When a user logs in with "remember me" unchecked, the password saved by an earlier login stays stored, though it should be cleared. Separately, the drawing packets and sub-items each area of the TorraLix panel had selected are lost, and users want them re-selected on the next launch.

Right now, after login, the username and password are written to the secret INI only when loginWnd.IsSave is true. If a user once saved their password and later logs in without the box checked, nothing touches that INI, so the old password stays and is probably still used to prefill the next login. I want SetLoginUserPassToSecretINI to run every time, passing the password when IsSave is true and an empty string when it is not. That overwrites the stored value and is simpler than adding a separate delete routine. The SetLoginName call still runs only under IsSave. A test should check that an earlier saved password is blank after a login without "remember me".

For the panel, MainPage is created once inside the paletteSet == null branch. I need a point at which to persist the selections. Hooking IsVisibleChanged on mainPage and writing when it turns invisible covers the user closing or hiding the palette, which seems the natural "session end" for a docked palette. That is better than saving on every selection change. MainPage needs a WritePacketAndSubitemToIni method, and the startup load still needs a look to confirm it reads these values back and selects them. Because the handler is attached only when the palette is first built, it is not registered twice.